The SysUtils code calls into the Delphi System unit through members whose names are unclear: `als`, `ano`, `ann` and `ajo`. The System unit this code is now built against exposes those routines and that variable under descriptive names. The calls therefore no longer match it, and readers cannot tell what each call does.

The lead-byte checks, the AnsiString/string conversions and the current-exception bookkeeping in file handling should call the System unit by its readable names. Behaviour must stay exactly as it is. The unit should build against that System unit again, and its multibyte and file routines should be readable.

In this part of SysUtils, several routines depend on System-unit helpers with opaque names. The character-counting loop tests `LeadBytes` through `als`, and so do `StrCharLength`'s caller, `NextCharIndex` and the index-advancing loop further down. Each call passes the byte `S.Data[I - 1]` or `S.Data[Index - 1]` and a size of 32. The routine that marshals an AnsiString with `Marshal.StringToHGlobalAnsi` first turns its bytes into a string with `ano`. The ANSI branch of the file write builds `AnsiBuffer.Data` from a string with `ann`. The two file routines that catch exceptions, one of which sets the last-write time, store the exception in `ajo` around `ExceptionHelper.HResult` and then clear it to null.

The System unit now names these members for what they do. `InSet(byte[], byte, int)` reads a Delphi set as a bit array of the given number of bytes. `CurrentException` holds the exception the running handler deals with. Each call site in this file maps one to one onto those names, with `BytesToString` and `StringToBytes` for the two conversions. I will rename the calls rather than keep the short names as aliases in System. Aliases would leave two names for one routine, and the obscure names would survive at every call site, so nothing would get clearer. The arguments and the surrounding logic stay as they are. This is a pure rename: the FarEast guard, the `I < Len` and `C < MaxChars` bounds, and the `NextCharIndex(S, I) - 1` adjustment are all left alone.

A few details need care. `InSet` is called with a size of 32, which matches the 32-byte `LeadBytes` array the class constructor allocates. The element is a raw byte, so every value 0–255 maps into that array. I still need to check that `BytesToString` and `StringToBytes` treat null `Data` the same way the old conversions did. An empty AnsiString probably has null `Data`, and `StringToHGlobalAnsi` would receive whatever `BytesToString` returns. In the exception handlers, `CurrentException` must still be assigned before `HResult` runs and cleared afterwards, so nothing holds a stale exception.

The same renames reach beyond this file. The case-conversion and comparison routines such as `AnsiUpperCase`, `AnsiCompareStr` and `AnsiSameText` use the two conversion helpers. The divide-by-zero error now uses `LoadResString`. Other short names such as `amw` and `ajr` appear to keep their names, and calls to them stay as they are. I will search the project for any remaining references to the old names so nothing is left that fails to compile.

Tests should pin down unchanged behaviour. With `SysLocale.FarEast` set and a byte marked in `LeadBytes`, `NextCharIndex` should advance by the `StrCharLength` result rather than by one. The character-counting loop should stop on the same index it does today. An AnsiString should round-trip through the upper-case and compare routines unchanged. A failing timestamp update should return the exception's HResult and leave `CurrentException` null.